The creator test that inserts a template slide calls its fixture "job" everywhere: the template constant, the template file written to the temp folder, and the saved presentation it then reopens and checks. The template builds a slide of people with names and ages, so "job" is misleading to anyone reading the test or looking at the temp folder while debugging. The fixture should be named for staff consistently throughout this test, with no change to what the test exercises or asserts, so the test reads the way its data actually looks.

Right now the test keeps its slide template in a constant called JOB_TEMPLATE. It writes that template to "job.xml" in a fresh folder from Helpers.NewFolder, passes "job.xml" to InsertTemplateSlide along with "Design.pot", and saves the result as "job.ppt". It then opens "job.ppt" twice, once through Helpers.Open to check slide count, text and transition, and once as an XmlDocument to check the Design attribute. The data it feeds in is a people table with Name and Age, and the template lays out a Title text box with styles A and B. None of that is about jobs, so the name is simply wrong for the content.

I want to rename this in one consistent move: the constant becomes STAFF_TEMPLATE, the template file becomes "staff.xml", and the output presentation becomes "staff.ppt". The main risk is a partial rename. The same string has to match in several places. The file written to disk has to match the name passed to InsertTemplateSlide. The path given to SavePresentation has to match both reopen calls. If any of these drift, the test fails for a reason that has nothing to do with the creator. I could pull the file names into local variables to stop that drift, but that restructures the test beyond a rename. With only a few uses inside one method, editing the literals in place is enough.

Everything else stays as it is. That covers the template markup, "Design.pot", "logo.png", the "out.ppt" passed to LoadPresentation, the return value of 1, the two-slide count, the "First" text check, the fade transition, and the Design attribute assertions on Slide[1] and Slide[2]. The folder is new for each run, so no stale "job" files can get in the way.

JOB_TEMPLATE is a private const inside CreatorTests, so nothing outside this class should reference it. I will still search the test project for any other use of "job.xml" or the constant before finishing. After the rename, the test should pass exactly as before. That is the whole check: the assertions are untouched and only the fixture names move.